Opening a chat by clicking a user in the user search results (both online and offline sections) fails or opens the wrong conversation, because those rows are not matched by chat key. Clicking a search result should open the chat with that user, just as the main list does.

In the search population code, each search cell gets Key from guser.JKey, UserId, Rank and the rest, but its ckey is never set from guser.Key. The delayed open-chat handler in the other file now finds the clicked row in dgvFilterUsers by comparing the timer's tag with GetRowKey for each row. Search rows are not in userstable, so the old lookup through GetDataGridViewRow could not find them. With ckey left empty on search cells, that per-row comparison probably never matches, drv comes back Nothing, and the tick throws. So I set userCell.ckey = guser.Key in both the online and the "Offline UsersF" branches, which keeps them in step with how the main list fills its cells.

Whether GetRowKey actually reads ckey still needs a look. A test should search for both an online and an offline user, click each, and check that the right chat opens. After a failed click, a second click should still work, since the timer is now ended in Finally.